In the car shop, unlocking a car gives the wrong score multiplier. Shortly after the purchase, CAR2 ends up at a multiplier of 1 and CAR3 at 2, which is lower than these pricier cars should give. CAR2 should give x2 and CAR3 x3, both on unlock and when the car is selected in the shop, so that buying a better car pays off.

In checkSelectedCar each car branch sets _price and _multiplier and then starts checkAvailability. When a car is unlocked, that coroutine hides the Buy button, waits 0.5 seconds, and then writes _multiplier into _GameManager.CAR_MULTIPLIER. That write replaces whatever CAR_MULTIPLIER was set to earlier. The CAR2 branch stores _multiplier = 1 (at price 16000) and the CAR3 branch stores 2 (at price 25000), so the bought cars land at 1 and 2. I will fix the values at their source: 2 for CAR2 and 3 for CAR3. The alternative would be to drop or rework the assignment in checkAvailability, but the per-car _multiplier value is what feeds it, so correcting that value keeps one source of truth. I'll also rewrite the comment above the assignment, because the "overwrites" warning no longer describes a fault.

The shop's "multiplier xN" text probably comes from elsewhere, so I still need to confirm it matches the new values. A test should buy CAR2 and check that the screen shows "multiplier x2" and that CAR_MULTIPLIER equals 2. It should then move to X-FORCE CS and check that "multiplier x3" is displayed.